When a user sets up the questions for an appraisal setting detail in the performance system, there is no way to get the pick-list of question templates they can still add. We need a lookup that returns only active templates belonging to the PMS menu, optionally narrowed to one question type, and leaves out templates already attached to that detail so they are not offered or added twice.

The repository can already return the templates attached to a detail: GetAppraisalSettingQuestionsForPMS goes through AppraisalSettingDetailQuestions to reach QuestionTemplates. It cannot give the inverse, meaning the templates still available to add. The recruitment side has something close. GetQuestionTemplateForRecruitJob filters active templates by an optional type and drops any template the job already holds through the RecruitJobQuestions navigation. I'm modelling the PMS lookup on that method, with two differences. First, it has to stay within PMS templates, so I filter on SystemMenuCode == 1094. Second, I'm not sure QuestionTemplate has a navigation back to AppraisalSettingDetailQuestions, so I build an unmaterialised subquery of QuestionTemplateCode for the detail and exclude with Contains. That should translate to one SQL NOT IN and avoid loading the used codes into memory.

The type filter is optional, so I apply it with WhereIf only when questionTypeCode has a value. I include QuestionTypeNavigation so callers can show the type name, and I use AsNoTracking because the result is read-only. A test should check four things: used templates are excluded, inactive templates and templates from other menus are excluded, a null type returns every type, and a given type narrows the list. The interface and the service method that call this repository method will also need updating.